When adding extra survey folders, the Survey Master workbook step runs even for folders that were not created in this pass. If a survey folder already exists, the workbook is still copied into it. That copy fails when the workbook is already there, and the failure ends the whole run, so later folders are skipped. When the folder template is missing, a copy is still attempted. The Survey Master should be added only to a survey folder freshly created from its template. Existing or uncreated folders should be left alone.

Right now the Survey Master block sits after the folder checks and depends only on File.Exists(smfile). The folder logic is more careful. It creates the folder only when templatepath exists. It never merges into an existing folder and reports that case instead. It logs an error when the template is missing. The workbook copy ignores all of that. For an existing folder, File.Copy into SurveyData\Reports can throw because the target file is already there. For a missing template, the destination folder was never made. In both cases the catch ends the whole run, so later entries in both lists are never processed.

I want a local flag, created, declared before the template check and set to true right after Directory.CreateDirectory succeeds. The Survey Master step then requires created as well as File.Exists(smfile). The "failed to find template Survey Master" error should only fire when created is true. Otherwise every skipped folder would also log a misleading Survey Master error on top of the message the folder logic already gives. I prefer this to moving the block inside the creation branch, because it keeps the existing layout and comments readable. I also prefer it to checking File.Exists on the destination, which would still copy into a folder that was never built from the template.

One failure mode stays. If the template lacks SurveyData\Reports, File.Copy still throws and the run stops, and the comment should now describe only that case. Tests should cover four cases. A pre-existing folder gets no new workbook and the run moves on. A missing template causes no copy attempt and no Survey Master error. A new folder gets pid_SurveyMaster.xlsm. A missing smfile with a new folder logs the error.